The embattle test that reopens the star tower after clearing the saved line-up clicks the tower's back button as soon as it has sent the star-base info. The reshown layer's monster models still load after that point. The test should let the tower settle first, so the return to the main scene happens from a steady state.

Right now the test deletes the lineUp and lineUp+"Skill" keys and calls proxy.SendAckGetStarBaseInfo(). It then taps MainPanel/TopLeft/BtnBack at once and waits up to 10 seconds for PlayerGetStarWnd to close and for the main scene. The ack makes the tower show its layer again, and that layer loads its monsters' models. Those models land on the tower scene's anchors a frame later, so the back click can happen while the models are still being placed.

I'll make a Listener("EmbattleTests", NetEvent.S_NGAckGetStarBaseInfo) before sending and run EngineLoop.RunUntil until Heard.Count > 0, with the same 10-second limit. Then I remove the listener so it doesn't leak into later tests, and run three frames to let the models settle on their anchors. A fixed sleep would be less precise than waiting on the ack. The final assertion about the window closing and the main scene stays the same. The test should also fail if the ack never arrives.